The settings screen has fallen out of step with the automation services it uses. The document-list source setting no longer uses the old "local" and "online" values; it now speaks of a file-system source and a server source. Clearing suggested contacts now completes asynchronously. The Outlook attachment-source choice should still show as "Local" or "Online" and save correctly. The clear-suggested-contacts action should still report success or failure once the cleanup finishes.

Today the view model compares `DocListSource` against `ElvoBexDocListSource.Local` in Init to pick "Local" or "Online" for the combo box. On save it writes `Online` or `Local` back. Those enum members have been replaced by `FileSystem` and `Server`, so both spots need the new names. I keep the mapping the same shape. In Init, only `FileSystem` shows as "Local" and any other source shows as "Online". On save, only the exact "Online" string stores `Server`, and anything else, null included, stores `FileSystem`. The two mappings are still not exact inverses, as the comments already say. The displayed strings stay "Local" and "Online" because they must match `AttachmentSourceList`. The comments still say "Local", meaning the display choice, and may need a light touch to stay clear.

`CleanMatterBasedCache` now returns a task rather than a bool, so `ExecuteClearSuggestedContactsCommand` has to await it before it chooses the success or failure resource. The command handler is a void-returning method bound to a command, so I make it `async void` rather than change how the command is built. The catch is that an exception thrown inside the cleanup no longer reaches any caller. I should check whether the service handles its own failures. The message box code after the await probably resumes on the UI thread through the dispatcher context. That should hold, but it is worth checking.

Tests should pin down a few things. Init shows "Local" for `FileSystem` and "Online" for `Server`. Saving "Online" stores `Server`, and saving anything else stores `FileSystem`. The clear command shows the success or failure text only after the awaited result arrives.